In the label dialog that edits a field's name/value pairs, the add and delete buttons do each other's job. Pressing the add button (tooltip "添加") asks "确定删除吗？" and removes the focused pair. Pressing the delete button (tooltip "删除") silently appends an empty pair. Users cannot build or trim a pair list without learning this reversal, and they can lose pairs by accident. Each button should do what its tooltip says. Loading a saved pair string, editing a name or value in the grid, and getting the serialized pairs back must keep working as before.

GridForm hosts a grid bound to a GridDataSource built over the field `resc`. SetTitle clears that collection, fills it from the incoming string and rebinds the grid. btnAdd_Click appends a pair of two UiText.BQ() values and refreshes the view. btnDel_Click asks for confirmation with XtraMessageBox and, on OK, removes the row at the computed data-source index. The handlers themselves look right. The fault is in the designer wiring: btnAdd's Click is subscribed to btnDel_Click and btnDel's Click to btnAdd_Click. The fix is to swap those two subscriptions back. Swapping the handler bodies, or the button names and tooltips, would leave the designer code even more misleading, so I am not taking either route.

While I am in this file I also want to deal with the collection type. It is declared as `U`, and its members have opaque names: A() returns the string, a() clears, A(string) loads, A(x, y) adds, A(i) indexes, a(i) removes. The cell-edit handler switches on U.ColumnKind.A and U.ColumnKind.a, which makes it hard to tell which column is the name and which is the value. The other code that changes alongside this refers to a PairTable with AddPair and Serialize. So I will move this form onto PairTable's descriptive API: Serialize, ClearPairs, Deserialize, AddPair, RemovePairAt, an indexer whose items expose Name and Value, and ColumnKind.Name / ColumnKind.Value. The switch still casts e.Column.AbsoluteIndex, so the column order has to match the enum order. I should confirm that the renamed members keep the old semantics, especially that Name and Value line up with the former A and a cases. Other users of `U`, including GridDataSource, probably need the same rename, and I still need to check them.

The edge cases stay the same. The delete path already computes a row index before confirming, and Cancel leaves the pairs untouched. The rename must not change the serialized format, or previously saved titles would stop round-tripping.

A test should open the form with a serialized table of two pairs, click btnAdd and expect three rows with no prompt. Then it should focus a row, click btnDel, answer the message box, and expect exactly one prompt and one row fewer. A further check can edit a cell and confirm that GetTitle reflects the change.